A slot machine's jackpot popup flow needs to present a spin's extra win (big, mega, and so on) after the jackpot popups. The machine's shared container module does not supply an extra-win controller, so nothing can be resolved for that dependency. Provide one per machine scope.

The machine's shared Autofac module registers its per-scope services: the personal jackpot config and data providers, the jackpot feature provider, and the condition provider. The Slot417 jackpot popup provider now depends on IExtraWinController to play the extra win after its popups whenever the spin's win type is neither NONE nor Normal. Nothing registers that interface, so that provider cannot be resolved. The new ExtraWinController sends ExtraWinGained with the spin's win amount through the event aggregator and waits until the host releases it. Its dependencies, IEventAggregator and the spin response provider, probably already resolve in this scope, but I still need to check that.

I am registering it as the interface with InstancePerLifetimeScope, next to the jackpot registrations and in the same style. Each machine scope then gets its own controller. I am not registering it per dependency because the controller holds no per-call state. A test should resolve the jackpot popup provider from a machine scope. It should also confirm that one scope always returns the same IExtraWinController.